When a hunter player character (job 2) actually has a hunter weapon equipped, it should enter a mission holding that equipped weapon, currently the pistol model. Today the ranged-combat test never equips anything and never checks which weapon the player holds. Without that check, a wrong or missing equipped weapon would go unnoticed in combat.

Right now HuntersShootFromRangeAsPcHelperAndArenaEnemy only sets the character's Job to 2 before entering town. It never gives the character an item. The test then asserts that the helper friend's weapon is a PairPistol, but it says nothing about the player's own weapon. So the player's path from equipped item to spawned weapon object is untested. That path probably lives in the other files I'm changing, which pick up the equipped item when building the weapon.

In the setup lambda I'll add item 212999 through ItemSession.Server and set its EquipCIdx to the first character's CIdx. That way the account really is wearing a hunter weapon. I'm not forcing a default weapon. Afterwards I'll assert that pc.GetWeapon(0).name is "Pistol01(Clone)". Checking the instantiated prefab name ties the result to the specific equipped item, which a type check alone would not. The helper's PairPistol assertion and the rest of the ranged-combat flow stay as they are.